The resizable dialog that hosts a single control for running a script against several targets has a vague class name and a vague entry-point name. Callers cannot easily tell what it is for. Both names should say plainly what the form does and how a caller sets up its window, with no change in behaviour.

Right now `RunOnMultipleTargets` is a `SizeableDialog`. Its constructor calls `InitializeComponent` and `InitializeResource`. `AddControl` takes one control and sets its `Dock` to `DockStyle.Fill`, then sizes the form around it, leaving 16 pixels of room, which matches the 8-pixel padding on each side. The name does not say it is a form or that it runs a script, and "AddControl" suggests the method can be called many times to add controls. In fact it docks one control to fill the form and sizes the form to fit, so it really sets up the window.

I will rename the class to `RunScriptOnMultipleTargetsForm` and the method to `InitWindow`. The constructor and sizing logic stay the same. The designer partial and every place that creates this dialog or calls `AddControl` need updating, and any resource lookups keyed on the type name should probably be checked. No new behaviour needs a test. A build that compiles, plus opening the dialog once to confirm it still sizes around the hosted control, is enough.